When a content screen's address changes while a refresh is still running, the refresh for the old address can finish afterwards and fill the screen with stale content. A refresh for the previous address should be abandoned as soon as the address changes.

Right now the refresh path calls LoadDataAsync(true, skipCache: true) with no cancellation token. The existing comment even says the refresh isn't tied to the screen's cancellation token, so an address change doesn't stop it. If OnAddressChanged fires mid-refresh, the old request keeps going. When it completes, it pushes the previous address's containers into the screen, probably through ContainersRefreshed.

I won't reuse the screen's own token, since that would tie refreshes to the screen's lifetime rather than to the address. Instead I'll keep a dedicated CancellationTokenSource for refreshes. OnAddressChanged cancels it and replaces it with a new one before doing anything else, and every refresh takes the current token. The reset happens unconditionally, even when the screen isn't on top, so background screens also drop stale refreshes.

LoadDataAsync probably needs a parameter for the token, which may touch other files. I still need to check how it reacts to cancellation, so a cancelled refresh doesn't get logged as an error. The old sources are never disposed, which may be worth revisiting.

A test should start a refresh, change the address before it finishes, and assert that the old content is never applied.